The foundation-type picklist handling normalizes each item's display text in two places, once when wiring up handlers and once when making the initial handler calls. The two copies of that logic must stay identical, or items get wired but never initialized. Collapse this into a single shared normalization so the two passes cannot drift apart, without changing behaviour.

Two loops over `_pklstFoundationType._picklistItemList` each take `item.CheckBoxText`, replace "&&" with "&", strip "*", and trim. The result is compared against translated descriptions such as `basementDesc`. The first loop attaches the basement, stilts and related handlers. The second calls handlers like `_stilts_CheckBoxChanged` with a new `EventArgs` to set up the initial state. The second loop's comment admits it has to mirror the first. If someone later changes one normalization and not the other, an item whose text carries "&&" or the SF-detail asterisk gets its handler attached but never gets the initial call, or the reverse. That failure is quiet.

I'm adding a private static helper, `PicklistItemDesc(PicklistItem)`, that chains the same Replace/Replace/Trim in the same order, and I'm calling it from both loops. Order matters a little: "&&" is collapsed before the asterisk is removed, exactly as now, so results don't change. A helper fits better than caching descriptions in a list, because the loops already index items directly. A static method also keeps it free of instance state. Other callers in the project that do the same normalization probably exist and still need a look. A test should cover an item text like "Crawl && Slab *" and check that the resulting description matches the plain translated string, so the item is both wired and initialized.